The "Find Hire" dialog's designer setup refers to its cancel button as `ky`, even though the control is named "btnCancel". The field reference should be `btnCancel`, so the designer code lines up with how the new pricing-period dialogs and the other forms refer to the inherited cancel button.

In this form's InitializeComponent, the cancel button is set up through `this.ky`. It gets its Bottom|Right anchor, its location at (339, 304) and its Name "btnCancel". The same field is then passed to `Controls.SetChildIndex`. The field name and the designer Name disagree. The new TfrmNewPeriod dialog, built on TEcoDialog, uses `this.btnCancel` directly, and the Bond Allocations form and one other form are getting the same rename. So the dialog base probably exposes the button as `btnCancel`, and the leftover `ky` references need to go. I still need to check the base class declaration, and check that nothing else in this form or its partner code still uses `ky`.

My fix is to switch every `ky` reference here to `btnCancel`. I am not adding an alias, because an alias would keep two names for one control. The "// ky" designer comment can stay. The anchor, location and child-index order stay exactly as they are. The test is that the form compiles and the cancel button still appears bottom-right at the same spot and still closes the dialog.